The armor tables no longer match the block type enumeration. The project does not build, because the category and power tables for armor still key on helmet, vest, pants and boots members that EBlockType no longer has. Other code is moving to the enumeration's current names, such as Workbench, BedWood and LiquidWater. The armor tables should follow suit. Every armor item the enumeration now defines should again count as a helmet, vest, pants or boots piece and carry a protection value. The four tiers of 10, 15, 20 and 25 per slot must stay as they are, so armor keeps its balance.

Two static dictionaries describe armor today, and both use the EBlockTypeComparer. armorCategory maps sixteen block types to an EArmorType: four each for Helmet, Vest, Pants and Boots. armorPower maps the same sixteen keys to a protection value. Within each slot the four entries step through 10, 15, 20 and 25. Every key is written as an ITEM_ member, such as ITEM_HELMET_WOOD or ITEM_BOOTS_DIAMOND, and those members are gone from EBlockType. The compiler therefore fails on this file, along with every other place that still uses an old enum name.

The cause is the wider renaming of the enumeration. The same work turns PlankWood into PlanksOak, Bed into BedWood, CraftingTable into Workbench, Fence01 into FenceWood and Water01 into LiquidWater. The armor pieces did not get a one-to-one rename. What the enumeration offers now is four Stone members per slot. For helmets these are StoneHelmetBottom, StoneHelmetTop, StoneHelmetEars and StoneHelmetMouth. The chestplate, leggings and boots follow the same pattern with their own suffixes. Their names do not say wood, iron, gold or diamond, and why armor is split this way is unclear. I take these sixteen members as the armor items that now exist.

I map each slot's four new members onto the four old tiers in the order the enumeration lists them. That keeps the 10/15/20/25 ladder intact in every slot. Chestplate pieces go to Vest, leggings to Pants, helmet pieces to Helmet and boot pieces to Boots. I considered dropping the tiers and giving every piece the same power. That would change game balance, and this task is about the types lining up again, not about tuning. I also considered adding old names back as aliases in the enum. That would cut against the rename the rest of the codebase is adopting, so I am not doing it.

Keys need care. Both collection initializers call Add, so a duplicate key would throw when the static class initialises and break everything that reads armor data. Each of the sixteen new members must appear exactly once in each dictionary. armorCategory and armorPower must also hold the same key set, because any code that looks up the power of an item it found in the category table would otherwise miss. The comparer itself does not change.

Beyond this file, every other use of the old names has to move too: the backpack item list, the bed scan over chunk values, the workbench proximity check, the enemy priority list, the fence refresh, the water filter and the plant checks. Code that gives out, renders or crafts armor probably names the ITEM_ members as well and still needs a look, as do saved data and recipes that may store enum values. The values behind the new members may also differ from the old ones, and I have not confirmed that.

A test should force the static initialiser and check that it does not throw. It should check that each EArmorType has exactly four entries in armorCategory, and that armorPower has the same keys. It should confirm that within each slot the powers are 10, 15, 20 and 25 in the order the pieces are listed. One lookup per slot, for example StoneBootsHigherHalf giving Boots and 25, would pin the mapping down.